The row class for the warehouse-creation table type, TYPE_spWarenlagerAnlegen, does not match how the type is used. Every string column is marked varchar and Required, so a null in any optional text field fails validation. Most numeric columns are plain non-nullable ints or bytes, so fields that are never set go out as 0 instead of NULL. Callers end up inventing placeholder values, and non-ASCII text such as German names is typed as varchar. The class should let optional fields be NULL, treat text as Unicode, and stay strict only where a value is truly mandatory.

Right now Udt_WarenlagerAnlegen declares all the c-prefixed columns with TypeName "varchar" and puts [Required] on each one, so a warehouse without a fax number or a Bundesland cannot be validated unless someone puts a dummy string in. The numeric columns kFirma, kUser, nAuslieferungsPrio, nPackStationAktiv and the length and type bytes of all five dimension groups are plain int or byte. An unset value therefore reaches the procedure as 0, and the procedure cannot tell 0 apart from "not given". For keys like kFirma and kUser that difference matters, because 0 is probably never a valid key.

The cause is that the mapping treats every column as mandatory and non-nullable. As I understand the table type, most of these columns are optional. The text columns are also better described as nvarchar, since addresses, contact names and warehouse descriptions regularly contain umlauts and other non-ASCII characters.

I'll rewrite the class so that every string column uses "nvarchar" and has no Required attribute. Optional numeric columns become Nullable<int> or Nullable<byte>, so a missing value maps to SQL NULL. I'll keep the attributes only where a value is genuinely expected: Fulfillment, LagerplatzVerwaltung, Aktiv, QuellLagerId and ZielLagerId stay non-nullable and keep [Required].

I considered keeping Required on the strings and passing empty strings for unused fields. I rejected that because an empty string is not NULL, and the procedure may well treat the two differently. Changing only the TypeName would also leave the 0-versus-NULL problem with the keys untouched. I'll fully qualify the Column, Table and Required attributes, probably so they cannot collide with same-named types once the System.Data.Entity and project namespaces are imported. I'll also document the points that are easy to trip over in the summaries.

There are a few edge cases. Required does nothing for a value type, so the five kept fields still go out as 0 when unset. QuellLagerId and ZielLagerId in particular send 0, never NULL, and I'll say so in the docs rather than imply validation protects them. The nvarchar columns carry no length, so an overlong value is caught, or truncated, only by the database type. A tinyint column holds 0 to 255, which is exactly the byte range, so the nullable byte fields cannot overflow it. The five dimension groups share one layout of name, separator, length and type, so any later change has to be applied to all five.

Callers need a look. Code that assigns an int to FirmaId, UserId or AuslieferungsPrio still compiles, but code that reads them as int now gets int? and needs a null check. Places that stuffed placeholder strings into optional fields can now pass null. The code that turns these rows into the table-valued parameter also needs checking: it must emit DBNull for null properties and must not assume every column is non-null. A test should read back each property's Column name and TypeName and check that [Required] sits only on the five intended members. It should also build a row with only the mandatory fields set and confirm that the optional columns arrive as NULL, while the unset required bytes and the two warehouse ids arrive as 0.